The enemy test scene cannot drive the villain through a real fight. The Player has no collider to pass in trigger contacts, the orc's idle and run clips stop instead of running continuously, and a start life of 10 ends the fight on the first heavy hit. The scene should support checks of chasing, attacking and graded damage.

Scenes.Enemy builds the villain with its model, the orc body Animation, the go, Life and Sup children and a road block, then sets v.player to a bare Player object. The villain's trigger handlers take a Collider, so a test that wants the player to step in has nothing to send. I give Player a BoxCollider through the existing Add helper and keep its gameObject, so v.player still holds a GameObject while GetComponent<Collider>() now finds something. The orc body is built with Anim; I keep what it returns and set the idle and run states to WrapMode.Loop. Those clips should run for as long as the villain stands or chases, and otherwise a check made several frames later probably finds nothing playing.

startlife goes from 10 to 1000. At 10, a fire hit of 200 drains everything, so bar scale and the gone-life text tell nothing. At 1000 a single sword point shows as 0.999 and fire as 0.8, which leaves room to chain sword, fire, heroincutblade, zeus and arrow hits in one fight. Tests should pin those bar values, the "-1" and "-200" text, and which clip plays after each trigger.